In the pinch gesture code of InputSystem, the local variable that holds the distance between the fingers on the previous frame is named `touchStart`. That name says the distance is measured from the start of the touch, which it is not. It should be renamed so readers do not misread pinch as a total change.

The pinch calculation subtracts the distance between `previousDragPos1` and `previousDragPos2` from the magnitude of `diffVector`, which is the separation of the current drag positions. The comment just above already says the measurement is taken from the previous frame's positions, not from the touch start, and that each event carries an incremental change. The variable name `touchStart` contradicts that comment. Someone skimming the code could believe the pinch is cumulative, or could "fix" it to match the name. Renaming it to `previousDistance` brings the name into line with both the value and the comment.

The arithmetic does not change. `pinchRatio` is still the current separation minus the previous separation, and the division by screen height described in the comment below is untouched. The variable is local, so the rename touches only its declaration and its one use in the `pinchRatio` line. No callers or other files need to change. Behaviour is identical, so the existing pinch tests should pass as they are. A regression test would check that two consecutive moves each report only their own increment.